The `createObject` wrappers call `Helpers.GetRXObject` with named arguments, and the names differ from file to file: `cMemoryOwn`/`thro`, `isNonDirectorCSharpObject`, `isDerivedType`. They cannot all match the helper's real parameter names. These calls should bind to the helper reliably so the property bindings build and behave the same everywhere.

Right now `OdDgText2dLengthMultiplierProperty.createObject` passes `cMemoryOwn: true, thro: true` to `GetRXObject<OdRxMember>`. Sibling wrappers pass the same kind of flags under other names, such as `isNonDirectorCSharpObject: true` or `isDerivedType: true`. A named argument only compiles if that exact name is a parameter of `Helpers.GetRXObject`. With several competing spellings, at least some of these calls probably fail to bind. Renaming each call to one chosen set of names would still depend on the helper's signature. Passing the values positionally, `true, true` here, does not depend on the names at all. It keeps the same values, so ownership and the second flag are unchanged.

The risk is order. I still need to check that the helper's second parameter is the ownership flag and that the third is the one each call meant. That matters most in the director callbacks like `SwigDirectorMethodqueryX`, which pass `false` as the second argument.

The same rewrite has to go through every generated property file. The doc comments that mention `thro: true` stay as they are. The `SWIGPendingException` check after the call stays the same.

A test should pin down three things:
- the bindings compile;
- `createObject` returns a member that owns its native object;
- a pending native error is still rethrown as a managed exception.